The recursive "by geo-site" indexes for queues and for servers/members are keyed on each object's own path to the root. They should be keyed on the geo-site hierarchy instead, so that recursive lookups return everything under a geo-site and its children.

Right now the recursive indexes are built from the object's PathToRoot. IndexQueuesByGeoSiteRecursive is keyed on x.PathToRoot, and IndexServersByGeoSiteRecursive is keyed on m.PathToRoot in both server branches of the switch. The exact index is keyed on x.GeoSite, though. So the recursive index probably walks the queue's or member's own ancestry and not the ancestry of the geo-site it belongs to. Asking for a parent geo-site with children then misses queues and servers that sit in its sub-sites. What I want is the chain from the assigned geo-site up to the root.

I'll add two helpers, GetQueueGeoSitePath and GetMemberGeoSitePath, and pass them as the key selectors in place of the lambdas. I'm adding two because the queue attributes and the member type differ, and the member key is used in two switch branches, so one named method avoids writing the logic twice. Each helper has to handle an object with no geo-site, probably by returning an empty sequence. I still need to check how the geo-site hierarchy can be reached from this class. A test should assign a queue and a server to a child geo-site, then query the parent recursively and expect both to come back.